Editing a row or column in the QC pivot table doesn't work properly. If I edit a row and keep the same WBS item and location, I get "ItemAlreadyAdded". The same happens if I edit a column and keep its name. When an edit does go through, only the underlying QC items change. The row or column header keeps its old text and the grid is not redrawn, so the cells no longer line up with their headers. Rows also appear in item order when the table opens, not sorted by WBS full name. Edited rows and columns should show their new header with their cells still under it, and rows should open in FullName order.

When the table loads, the setup code reads Locations, and its lazy getter builds the list from the items in item order. The loop that follows walks the items ordered by WBSItem.FullName and adds only pairs that are not yet present. Since the getter has already added every pair, the loop adds nothing and the sort is lost. The fix is to start the backing locations field as an empty list just before that loop, so the loop alone fills it in FullName order. That is simpler than sorting the lazy getter's output afterwards, and it keeps the uniqueness rule the loop already applies, which is WBSItem reference plus location.

The edit-row handler checks for duplicates against every entry in Locations, and that includes the row being edited. So confirming without a change, or changing only something outside the ID and location, counts as a duplicate. I will leave SelectedLocation out of that check. Tuple has no == overload, so x != SelectedLocation compares references, which is what I want here. After renaming the matching items, I will replace the entry at its current index with a new tuple of vm.SelectedWBSItem and vm.Location. Then I raise OnPropertyChanged for Locations and set SelectedLocation to the new entry. IndexOf uses Tuple.Equals, which compares values, but rows are unique, so it finds the right slot. Keeping the same index keeps the row in place in the list.

The column edit works the same way. I skip the duplicate check when vm.Text equals SelectedCheck, rename the items, replace the name in Checks at SelectedCheck's index, raise Checks and set SelectedCheck to the new text. The order matters in both handlers. The property-changed event must fire before the selection is updated, so the grid is rebuilt first and the selection highlight is then applied to the rebuilt cells.

Raising Locations and Checks is pointless unless the view listens for them. Its ViewModel_PropertyChanged handler also needs a branch that calls LayOut for those two names. A UI test should edit one row's location, for example Hall to Foyer, and one column's name, for example Fixing distance to Fixing gap. It should then assert on the new sets of row and column headers and that the cell count is unchanged. The existing loop can then confirm that every cell still sits under the row and column matching its QCItem.